Pressing the headset's Connect button and getting hold of the headset controller is written out twice today: once as a private helper in the game tests, and again inline in the harness's scripted walkthrough, where the steps even run in a different order. Anyone else who wants a connected headset has to copy the steps a third time. I want this available from the shared harness, so that tests and the walkthrough connect the headset the same way and any later change to the sequence only happens in one place.

The tests' private `Connect` sets `Input.pressedButton` to "Connect", runs one `Game.Frame()`, and then looks up the `TGCConnectionController` on the "NeuroSkyTGCController" object. Several tests rely on it: `BlinkTwiceWithAttention70`, `SignalIconBands`, `ConcentrationBarFollowsAttention`, and the gravity test, which connects again after `Application.LoadLevel(2)`. The walkthrough in `Game` repeats the same three steps inline, but it looks up the controller before it presses the button and runs the frame.

I am moving the helper into the static `Game` class as a public method with a short doc comment, next to `Frame` and `Frames`, and pointing every call site at it. I could have left the tests' copy alone and only tidied the walkthrough, but `Game` is the harness that both sides already use, and the tests already call `Game.Frame` and `Game.Frames`. Keeping the helper there means one definition. The walkthrough then does the lookup after the frame, as the tests do. I assume the controller object already exists in the loaded level, so the lookup should return the same component either way, but I still need to confirm that one frame with Connect pressed does not replace or rebuild it.

The call after `LoadLevel(2)` matters. It relies on the lookup running fresh on every call, so it finds the controller in the new level and never reuses a stale reference, and the shared version keeps that. The existing tests cover the behaviour, so they should pass unchanged. If any test fails, that points to the shared version drifting from the old private helper.